Two problems in the spares screens. First, when the company uses the default single tax box, the tax percentage typed on the spares purchase entry is lost. The purchase saves with no net tax and the stocked batch carries a sale tax of 0 instead of the rate entered, such as 18. Second, on the spares sales entry, removing a line from the grid before saving leaves the discount box empty, and the sale does not go through cleanly. Both need fixing: purchases must record the tax actually entered, and a sale with a removed line must save and print only the remaining items.

On SPARESPURCHASEENTRY, the TextChanged handlers of txtcgstp and txtsgstp always rewrite txttax as the sum of the two split percentages. The handlers of txtcgst and txtsgst do the same for txtSaletax. The comment near the IGST label setup already notes that assigning 0 to those boxes fires the handlers, which resets txttax and txtSaletax to 0. That reset is correct when the split CGST/SGST boxes drive the totals. In the company's default single-box mode, though, txttax and txtSaletax are the boxes the user types into, and any write to the hidden split boxes wipes out the typed value. The purchase then saves with nettaxamt 0 and stax 0.

I will guard each of the four handlers so they only recompute when the target box is not visible. Visibility is already how the form tells the two modes apart, so I do not need a new mode flag. Another option is to stop assigning the split boxes during setup, but other paths probably rely on those assignments, and the handler guard covers every caller at once. I will also reword the setup comment so it says the reset to 0 only happens in CGST/SGST mode.

On sparessalesentry, the remove-line path calls txtdiscount.Clear(), which leaves an empty string. Later arithmetic or the save probably expects a number there. I still need to check whether it fails or just misbehaves. Setting the box to 0 matches the neighbouring txtcgstt and txtsgstt resets and keeps the discount numeric.

For tests, the existing purchase test should also pin the tax. BuySpares buys two lines, each 10 at 100 with tax 18, so the latest spares_purchase_master row should have nettaxamt 360. The minimum stax over WEIGHT and HOOK in batch SP1 should be 18, which catches either line being zeroed. The sale test becomes one that adds WEIGHT and HOOK at 2 each and then removes the HOOK row through the bntremove cell at row 1 before paying 300 and saving. Stock for SP1 should then drop by 2 rather than 4, spares_sales_details should hold one active row for the invoice, and the Form 8B print output should list only the WEIGHT line at quantity 2 and unit price 150. I rename the test to describe the removal.